The image generator still has spots that are hard to read. The rotation conversion uses a bare pi literal. The two time-chart comparators track "has a lap" and "has a sector time" with integer flags named num and num2 that are set to 0 or 1 and then tested against zero. The lap-time formatter also splits minutes and seconds into variables called num and num2. I want these spots to say what they mean, matching the clean-up under way in the companion detector code. Sorting order, rotation results and formatted lap text must stay exactly as they are now.

Today the rotation step turns rotation_deg into radians by multiplying by 2 and by the literal 3.141592653589793, then dividing by 360. The lap-time comparator sets num or num2 to 1 when laptime_ms equals double.MaxValue, which marks "no lap". It returns 0 when both are set, -1 when only the second is, and 1 when only the first is. The sector comparator works the other way round. It sets a flag when the chart has an entry at index sct whose scttimems is not double.MaxValue. It returns 0 when neither has one, 1 when only the second does, and -1 when only the first does. The formatter, for laps of 60000 ms or more, takes whole minutes and the leftover seconds and prints them with "%d'%06.3f". The comment gives 83456 ms as 1'23.456.

Nothing here is broken. The trouble is that the meaning is buried. An int flag tested with "!= 0" reads like a count, and num/num2 tells nothing about which branch means "missing". The two comparators also use opposite polarity: one flag marks absence, the other marks presence. With generic names that is easy to misread. Named booleans fix that: noLap1/noLap2 for the lap comparator and hasSct1/hasSct2 for the sector one. Each condition can then be read straight off. Minutes and seconds get their real names. The pi literal becomes global::System.Math.PI, which is the same double value, so the radians do not change. The companion detector code is moving the same way, replacing 1.7976931348623157E+308 with double.MaxValue and dropping redundant casts.

I am keeping each flag's polarity as it is now rather than making both comparators use one convention. Flipping one would mean rewriting its return values too, and that is where an ordering bug would slip in. I am also leaving the java.lang.Math cos/sin calls, the "== double.MaxValue" sentinel checks and the format strings alone. This is a naming change, not a change in behaviour.

The sector flag has one edge case. The size check has to run before sctAry.get(this.sct), or a chart with fewer sectors would index out of range. Keeping the && in the single boolean expression keeps the short-circuit. The early returns keep the same mapping to 0, 1 and -1, and whatever comparison follows for the case where both sides have values stays untouched. The formatter still casts minutes with (int) and subtracts 60 times that, so values around the 60000 ms boundary behave as before.

A test should pin down both comparators across all four present/absent combinations. For laps: both MaxValue gives 0, and a real lap sorts before a missing one. For sectors: a chart lacking the sector index, or holding MaxValue there, sorts after one with a time, and two missing ones compare equal. It should also check the formatter on 83456 ms (1'23.456), on exactly 60000 ms, and on a value under a minute, which uses the "%.3f" path. Finally, it should check that the rotation gives the same cos/sin for a sample angle as before.